The rounded-corner control always draws its caption in the top-left of its box, whatever TextAlign is set to. It should respect the chosen alignment, both horizontally and vertically. Each repaint also creates brushes that are never released, which wastes GDI resources on controls that repaint often. Also, the designer's default for BorderColor does not match the colour the control actually starts with, so the designer marks the property as changed and writes it out when nobody touched it.

In the paint handler, after shrinking the rectangle by one pixel, the code creates a SolidBrush for RoundBackColor outside any using block, then fills and outlines the rounded path. It then calls DrawString with a fresh SolidBrush for ForeColor and no StringFormat. Neither brush is disposed. Because no format is given, GDI+ lays the text out from the top-left of the rectangle, so TextAlign, probably inherited from the base class, has no effect. I'll put both brushes in using blocks and pass a StringFormat, also disposed, built from TextAlign. ContentAlignment packs the nine positions into bit groups. 0x111 is the left column, 0x222 the centre column, and anything else is the right column. 0x007 is the top row, 0x070 the middle row, and anything else is the bottom row. Testing these masks maps every value cleanly to Near, Center or Far, without a nine-case switch. A small static helper keeps the paint code short.

The BorderColor DefaultValue attribute claims "23, 169, 254". The designer default should agree with whatever _borderColor is initialised to. I believe that is SkyBlue, but I still need to check the field initialiser before changing the attribute. A test should render or inspect the format for all nine ContentAlignment values and confirm the Alignment and LineAlignment pairs. It should also check that a newly placed control does not serialise BorderColor.